The near-callback trampoline in Module1 is hard to follow. Its locals are named dSpace, dSpace2, ptr2 and ptr3, and the first geom ends up in dSpace2 while the second ends up in dSpace. It also ends with a pointless null assignment. Anyone checking argument order against the native callback has to untangle these names. The code should read plainly while behaving exactly as it does now.

The trampoline wraps data in an IntPtr and looks it up in DRegisteredObjects. If the result is a DSpace with a NearCallback, it looks up o1 and o2 the same way and calls owner.NearCallback(owner._CurrentData, …). The naming is the problem. o1 goes through ptr3 into dSpace2, and o2 goes through ptr2 into dSpace, so the call passes dSpace2 then dSpace. That order is correct, but it takes careful reading to see that. dSpace is also declared on one line and set to null on another. The trailing d = null does nothing, because d is a local that goes out of scope right after.

I'm renaming the locals so the numbers match: p1 and geom1 for o1, p2 and geom2 for o2. Both geoms start at null. I'm dropping the final assignment. I'm not reordering the lookups or changing the call, so argument order and the null handling for unregistered geoms stay the same. Nothing outside this method depends on these locals. Any existing test that checks the callback receives geoms in o1, o2 order should still pass, and that order is what such a test should pin down.